When I try to change the global hotkey in the system menu settings and the new combination cannot be registered, because another application already uses it, I get the "无法设置热键 …, 可能被其他应用占用" alert. After that, the hotkey I had before also stops working, so the program has no hotkey at all until I pick one that succeeds or restart. A failed change should leave things as they were: the previously saved hotkey should keep working. This applies to both three-key and two-key combinations.

In the failure branches of the hotkey registration method, the code builds a display string from `XntSystemSetting.SysSetting.Useful.SKey1`, `SKey2` and, in the three-key path, `SKey3`. It then shows a `TipAlert` and returns. Nothing re-registers anything. The old binding under id 7891 was probably unregistered before the new attempt, since a failed attempt leaves the user with no hotkey. I still need to confirm where that unregister happens. I also need to confirm that `SysSetting.Useful` still holds the previous combination at that point and is only written on success. The alert text relies on the same values, so this is probably the case, but I should check.

My plan is a small private helper that reads the saved keys and calls `Win32API.RegisterHotKey` again with id 7891. I call it in both else-branches before the alert appears. If all three keys are present, I register Ctrl+Alt plus the key parsed from `SKey3` with `System.Windows.Forms.KeysConverter`. This assumes three-key hotkeys are always Ctrl+Alt+X, and I need to check that against the success path. If only two keys are present, I take the modifier from whether `SKey1` contains "ctrl" or "alt", compared case-insensitively, and parse `SKey2` as the key. Re-registering from the settings is the lightest option. Keeping a separate cached copy of the last good registration would duplicate state that the settings object already holds.

There are some edge cases. If no keys are saved, nothing is registered, and that is correct. If `SKey1` contains neither modifier, the modifier stays `KeyModifiers.None`. A stored key string that `KeysConverter` cannot parse will throw, which is probably acceptable if the values always come from the same converter. The return value of the re-registration is ignored. The helper returns nothing, so the method's `result` is unchanged.

A test should cover two steps. First register a working hotkey. Then try a combination that another process holds, and confirm the alert appears and the original hotkey still fires, once for a three-key combination and once for a two-key combination.